In the pause menu, the Settings panel is effectively empty: only its back button works. The key-binding rows do not sit in that panel, so they do not show and hide with it. None of the option buttons (target FPS, resolution, shadows, mouse inversion, chill mode, auto-save and the rest) respond to clicks. The language menu cannot be opened from Settings or closed again.

A player should be able to press Escape, open Settings, rebind a key, change any option, open and close the language menu, go back, and resume play.

Right now the setup code wires the options panel buttons through a table of name and action pairs passed to AmbienceButton. The settings and stats panels only get their back buttons. The key-binding entries in pause.keyBindingsInSettings are left wherever they were created, so they are not part of settingsPanel and do not follow its visibility. Every Toggle_ method on PauseUI exists but has no button calling it. The test works around this by clicking "Key Jump" without opening Settings, then calling PauseUI.instance.GoToOptionsPanel() directly. That hides the fact that the real path through the menu does not work.

I'll reparent each key binding's row, the parent of its keyText, under settingsPanel with worldPositionStays false so it keeps its local layout. Then I'll wire the option buttons with the same name and action table and AmbienceButton loop already used for the options panel. Reusing that form keeps the wiring in one readable style and gives every button the same ambience hookup.

The Language entry calls languages.ToggleMenu(true). A "LanguageClose" button on languages.panelGO calls ToggleMenu(false), so the menu can be dismissed. The names in the table must match the object names exactly, probably because AmbienceButton finds buttons by name, so I need to check each one, including the spacing in labels like "Gif Open Folder".

The test should follow the real route: tap Escape, click "Settings", click "Key Jump", hold J, and check that action 5 is bound to J. Then click "SettingsBack" and "Resume" and verify that Space no longer jumps while J does. It should still confirm that PlayerPrefs stores Key_Jump as J, now without calling GoToOptionsPanel by hand.